In the tip rack dialog, the busy dialog stays open for good when a core engine call fails. Saving the tip rack calibration, testing a tip pickup, and ejecting a tip then moving to the socket all show the busy dialog and run on a background task. When the service call throws one of the caught exceptions (for example EndpointNotFoundException), the error is only logged, and the busy dialog never closes. The user is left stuck behind it. The busy dialog should close whether the operation succeeds or fails. The other calibration dialogs with the same pattern should behave the same way.

Right now each of the three background operations in this tip rack view model publishes ShowBusyDialogEvent as the last statement inside its try block, right after the engine call returns. ShowBusyDialog listens for that event and closes the busy dialog. The catch blocks for the three exception types only log. So whenever SaveOrUpdateTipRackCalibration, TestTipPickup, or the EjectTip/MoveToSocket sequence throws, the close event is never published and the dialog that busyDialogViewModel.Show opened stays on screen. The existing comment above the save task says this outright: the event is published on success and the caught exceptions are only logged.

The fix is to move the publish into each finally block, after the proxies are closed and after the CoreEngineSynchronousMessageEvent unsubscribe where there is one. That way the dialog closes on success and on every caught failure. I considered publishing from each catch block as well. That would repeat the line three times per method and still skip any exception type that is not caught. The finally blocks already exist for cleanup, so they are the natural single place for it. I also thought about having the UI thread close the dialog directly, but nothing here does that today; closing always goes through the event, so I keep that route.

One ordering point: the publish comes after CloseConnection. If closing a proxy threw, the publish would be skipped. CloseConnection is probably written to swallow its own errors, but I should check that. An exception type the catches do not handle now also reaches finally, so the dialog closes before the task faults, which is better than before. The comment above the save task needs rewording so it says the event is published in finally after success or a caught failure. The comment about TipRackInformation being required stays as it is.

The same pattern lives in other dialogs: the instrument calibration tip rack dialog, the labware calibration sub-dialog, and the QIACube calibration dialog's get-new-tip path. Each publishes ShowBusyDialogEvent only on the success path. Those need the same move into finally so behaviour is consistent, along with their comments. In the labware sub-dialog, the proxies that are resolved and used inline should also get CloseConnection calls while I am there.

A test should mock the proxy so that SaveOrUpdateTipRackCalibration, TestTipPickup, and MoveToSocket each throw EndpointNotFoundException in turn. After the task finishes, it should assert that ShowBusyDialogEvent was published exactly once. It should also cover the success path, asserting a single publish there too. That confirms that moving the publish into finally never produces a double close on success.